The members of IUpdateApplication have names that do not match what they do. The one called ApplyUpdate starts an update check. RestartApplication cancels a busy check or download. CloseApplication applies a ready update. CheckForUpdate opens the details view. This misleads anyone who implements or calls the interface. The members should be named for their real behaviour, and every update control should use the new names.

In this WinForms control, the initial check and the recheck path both call ((IUpdateApplication)this).ApplyUpdate(). The recheck path runs only when dataBridge.State is NoUpdateAvailable or Idle. That implementation guards on UpdateController.ControllerState being DisplayStyle.NoAction and then calls dataBridge.ApplyPendingUpdate(), which is also misnamed, because this is the "request a check" path. RestartApplication checks IsBusy and probably cancels. CloseApplication works on CurrentUpdate. CheckForUpdate is empty here. The names have drifted from the behaviour, so I rename the members and leave the logic alone. The clean mapping is ApplyUpdate→StartCheck, RestartApplication→Cancel, CloseApplication→ApplyUpdate and CheckForUpdate→ShowDetails. The bridge method becomes StartCheck as well.

The tricky part is the swap. The name ApplyUpdate survives but now means the old CloseApplication. Any call site that keeps calling ApplyUpdate without updating compiles fine and silently applies an update instead of checking. So I have to rename the interface and the bridge/view-model method, then go through every implementer. That includes the WPF control, the other WinForms controls and their click handlers. I must map each call by its old meaning, not by matching text. Tests should pin down three things. A click in Idle, or with LastError set, triggers a check. A click in ReadyToApply applies the update. A click while busy cancels.